Three behaviours have no tests guarding them. A reporting wrapper should still produce a normal report after an earlier attempt with a table of contents pointing to a missing location failed. Deleting a cell should remove every subtable region that contains it, not just one. Number formatting should leave text that only looks numeric, such as a lone ".", unchanged. Regressions here would go unnoticed.

The test class already checks that `Create(wrapper, "xml", 2)` throws `NotSupportedException`, so I am extending it rather than starting a new fixture. For the first case I build a `ReportingWrapper` over `folder` for "stores" and point `AddTOC` at a missing path under `folder`. I only assert that some exception occurs, with `ThrowsAny<Exception>`, because the exact type is not the point. I then reset the table of contents with an empty string, which probably means "no TOC", and require `CreateReport("csv")` to return a single file with 3 lines. That pins the risk that a failed run leaves stale state behind, such as a lingering TOC setting or a half-written output.

For the regions case I add two overlapping regions, (0,0,2,2) and (1,1,3,3). Whatever those arguments mean, the cell (1,1) is inside both, so `Delete(1,1)` must leave `AllRegions` empty. That catches a delete that stops at the first match. For `UParser.FormatNumber` I use a bare `<td/>` navigator and expect "." to come back unchanged instead of being parsed or throwing. The region types need the `global::` prefix, because the test namespace `Tests.dalraRa` shadows the `dalraRa` root.